At farm levels below 5, order wait times come out longer than intended. Level 1, for example, gets a noticeable wait instead of none, while the rule is that levels up to 5 use no level-based wait and it grows from 5 to full at 15. Early-game orders should follow that rule.

In OrderSlot, the wait multiplier is (level - 5)/10f squared, clamped to 0..1. Squaring discards the sign, so any level below 5 gives a positive value: level 1 yields 0.16, and level 0 would yield 0.25, the same as level 10. The clamp cannot help because it runs after the square, when the value is already positive. The result is that the lowest levels get a larger wait than level 5. To fix it, I floor the level offset at zero with Mathf.Max(level - 5, 0) before dividing and squaring. The existing clamp stays as the cap for levels above 15.

After the change, every level at or below 5 gives a multiplier of 0. The wait w then falls back to waitTimeMin before the 15-second or minute rounding. Level 10 still gives 0.25, level 15 gives 1, and higher levels stay capped at 1. A test should check that levels 0 through 5 give a multiplier of exactly 0 and that levels 10 and 15 keep their values.